The form's layout code gives the media player control's size and the form's client size as hexadecimal literals. A maintainer has to convert them mentally to know the actual pixel dimensions. They should be plain decimal pixel values so the layout is readable and easy to adjust, with the on-screen result unchanged.

In the component initialization, the Windows Media Player host `axwmp` is sized with `new Size(0x11c, 0xf7)` and the form's `ClientSize` with `new Size(0x11c, 0x105)`. The other layout values nearby, such as the `Point(-3, 2)` location and the `SizeF(6F, 12F)` scale dimensions, are already decimal, so the hex stands out. It also hides the relationship between the two sizes. Converting them gives 284 by 247 for the player and 284 by 261 for the client area. That makes it obvious the player is as wide as the form and the client area is 14 pixels taller than it.

This is a pure readability change. The numeric values stay identical, so the rendered form must look and behave the same. I am only replacing the literals and leaving the event wiring, `AutoScaleMode`, border style and control setup alone. The one real risk is a wrong conversion, so I will recheck each value (0x11c = 284, 0xf7 = 247, 0x105 = 261). A test or visual check should confirm that both `axwmp.Size` and `ClientSize` come out at exactly the same pixel dimensions as before.